The dossier logic has to keep building, and keep working the same way, after two nearby changes. Grouped eCTD4 submission support brings in a second type named `Application`. The user-group mapping entity now holds its DMS, volume, mapped user name and encrypted password in a data model. Group DMS mappings and application document lookups must give the same results as before.

Today, when the group loop builds a DMS mapping, it reads `Dms`, `Volume`, `MappedUserName` and `EncryptedPassword` straight off `userGroupMapping`. It decrypts the password through `DesEncode`, with the group name as key input, and passes the values to `DmsAccessUtil.CreateDmsMapping`. The mapping type now carries those fields in its `DataModel`, so I read them from there. The decryption call and the group-name input stay exactly as they are, because the surrounding comment notes that existing mappings depend on them. I don't add a local alias for the data model; four direct reads are clear enough.

The document lookup casts `query.Data.FirstOrDefault()` to a bare `Application`. With the new grouped-submission `Application` in the region entity namespace, that name is probably ambiguous, or could bind to the wrong type. I fully qualify it as `VELTATIA.TRS.Viewer.Entity.TortenexVault.Application` rather than dropping a using, since other code in this file may rely on those imports. That still needs a look. A test should check two things. First, a group mapping still produces the same DMS mapping with the correctly decrypted password. Second, the lookup returns `Document_applications__vr.Data` of the first matching vault application.